In the 12d import code, the element-building methods (the three BuildProfile overloads for super alignments, alignments and pipelines, plus the face, text, arc, circle and 3D string builders) track failure in a local boolean with names like rc, ret or result. The flag is set true when something goes wrong, and the method returns its negation. Readers easily take it for a success flag and misread the return logic. The wanted outcome is a consistent, self-describing name across these builders, with no change in behaviour.

Each BuildProfile overload starts a transaction and sets a local rc to false. On any System.Exception it aborts the transaction, sets rc to true, disposes the transaction in finally, and returns !rc. So rc really means "something failed", but the name says nothing, and in the sibling builders it is called ret or result. A variable named result that is true when the operation failed and then negated on return is easy to misread. Someone reading it as a success flag could "fix" the return, or set it wrongly in a new branch.

I could flip the meaning instead, start with a success flag set true, clear it on failure and return it directly. That removes the negation, but every assignment would have to be inverted, and the chance of a slip across many near-identical methods goes up. Renaming the variable to failed keeps every assignment and the return expression structurally identical, so the change is purely lexical and the behaviour cannot drift. The same rename applies to BuildFace, BuildText, BuildGenericString3D, BuildArc, BuildCircle and the local in CreateEdgeBreakline, so the codebase uses one convention.

I need to make sure every occurrence inside each method is renamed: the declaration, the catch-block assignment, the else-branch and extended-data failure assignments where they exist, and the return. Otherwise the build breaks or a stale name survives. No test should change outcome. Existing import tests that exercise both a successful build and one that throws or fails extended-data assignment should still see true and false returned exactly as before.